The private helper that attaches a challenge to the hearing instruments before a consent operation has "Instrument" misspelled as "Insturment" in its name. The typo makes the code harder to search for and read, and it looks careless next to the correctly spelled `HearingInstrument` types around it. The name should be spelled correctly at its definition and at every place it is called, with behaviour unchanged.

The method `AttachChallengeToHearingInsturmentBeforeConsentOperation` is private. It takes an `ICloudAgent`, an operation label string, and a callback that receives the left and right `HearingInstrumentDataModel`. In this file it is called twice: once with the label "update consent" and once with "submit consent". Everything else in the file spells it `HearingInstrument`, so anyone grepping for "HearingInstrument" misses this method. I'm only renaming it to `AttachChallengeToHearingInstrumentBeforeConsentOperation` and leaving the signature, the body and the summary comment alone.

Because the method is private, nothing outside this class should be able to call it by name. Still, a quick project-wide search for "Insturment" is worth doing, in case the string appears in reflection, logs, or tests that name private members. I also want to look for any other misspelled identifiers nearby.

There is no new behaviour to test. It's enough that the project compiles and the existing consent update and submit paths still pass. Renaming the definition and both call sites together leaves nothing dangling. I'm not adding an alias or a wrapper under the old name, since a private method has no external callers to keep working.